When an action is turned off on the action panel and later made available again, its slot stays unclickable. The player cannot select the action even though it is offered again. Re-enabling an action should restore its hotspot, so that clicking the slot selects it once more.

Right now UpdateAvaliableActions only covers the disabling case. When an action becomes unavailable, it sets actualSelection to ActionID.Null and sets activeHotspots for the id to false. Nothing ever sets the flag back to true, so once a slot has been disabled, OnMouseDown presumably keeps ignoring it after the action becomes available again. The fix is to add an else branch that sets activeHotspots[(int)id] back to true and then still calls BuildText. Rebuilding the whole hotspot array would be broader than needed.

In the existing panel test, after the Drill click, I'll call UpdateAvaliableActions(ActionID.Stop, true). Then I'll check that a click inside the Stop slot returns true and that ActualSelection becomes ActionID.Stop. It's probably worth checking whether Stop is initially disabled in the test setup, so that the assertion really exercises the re-enable path.